The third-party update tests expect the buggy behaviour. The file-list timestamps are parsed with a 12-hour pattern, so an afternoon modification time such as 14:30 can't round-trip. After a third-party download, the grid of available third-party updates is never emptied, because the wrong collection gets cleared. The tests should expect correct behaviour instead: afternoon timestamps show and apply exactly, and the third-party list is empty once its files have been copied. That way the tests catch these regressions instead of locking them in.

The third-party list test currently asserts that the first row's LastModifiedOn is 10:30 on 2 October 2026. The download test asserts that both rows end with Status "Downloaded" and that Tordarix.Printing.dll gets a last-write time of 10:30. The 10:30 values hold even though the timestamp parsing uses "yyyyMMddhhmmss", where hh is the 12-hour field. A 24-hour value like 14 either fails to parse or was never used in the fixtures, so the tests never exercised the afternoon case. The product code is moving to "yyyyMMddHHmmss", so I am changing the expected modification time to 14:30 on 2 October. That is an hour the old pattern cannot read at all. It needs the fixture data feeding the third-party list to carry a 14:30 stamp, which I still need to update alongside. The CreatedOn of 9:30 stays unchanged, and so does the Scales file at 9:30 on 2 September.

The second problem is in the download path. After copying third-party files, the code clears _availableDBUpdates rather than _availableThirdPartyUpdates, so the rows linger with their status. With that corrected, the right expectation is an empty _availableThirdPartyUpdates table, not a pair of "Downloaded" statuses.

Checking emptiness is better than checking status text, because it pins down that the correct table is cleared. The remaining assertions still hold the copy results in place: the file contents, the last-write times, the empty loose download folder and the dependency-copy message.